In CookieSDKManager, GetToken and IsHasGame store the native call's result in a throwaway local variable (result, flag) and then return it. This is needless clutter. The methods should return the native value directly, with their behaviour left exactly as it is.

GetToken starts result as string.Empty and then overwrites it with the value of myCookie.Call<string>("GetCookie", jo) before returning it. So the initial empty string is never observable; it is dead. IsHasGame puts the value of the static "isAvilible" call into flag and returns flag. Both locals only add noise. I am returning the Call and CallStatic results directly and leaving everything else alone: the AndroidJavaClass and currentActivity lookup, the MyCookie construction, the comments, the Java method names, and the argument order.

This should change nothing. A null coming back from GetCookie was returned as null before and still is, because the empty default never survived the assignment. Any exception from the JNI bridge propagates exactly as it did. The other changed files probably hold similar cleanups, and they still need a look. A test that runs on a device, or mocks the bridge, should check that GetToken returns the stored cookie string unchanged, including null. It should also check that IsHasGame reports true and false correctly for an installed package and for a missing one.